Under Mono, after Form2 reloads the servproc data, the data-bound ListBoxes in Panel1 show no selected item. Form4 reads its values from these selections, so it gets nothing or the wrong row. The current record should be selected in every list, as happens on Windows.

Right now Form2 calls ServprocTableAdapter1.FillBy with the number from Label1, then clears servproctemp and loops over the servproc rows using the column name built from k. Panel1 holds ListBoxes that are data-bound to the same data. On .NET their SelectedIndex follows the binding position after a fill. On Mono it probably does not, and the lists stay unselected. Form4 reads those ListBoxes later, so it sees no selection.

The fix is to set SelectedIndex on each ListBox to BindingSource1.Position right after FillBy. ListBox6 to ListBox26 are the ones I assume are bound this way, and I look each up by name through Panel1.Controls. I still need to confirm two things: that all 21 of those controls exist in Panel1 under those names, since a missing one makes CType return Nothing and the assignment fails; and that they are bound through BindingSource1. If the fill returns no rows, Position is probably -1, and setting SelectedIndex to -1 just clears the selection, which is fine. A test should open Form4 after the fill on Mono and check that every list reports the current row.